The main window's ribbon is still missing. Configured tabs, groups, menus and split buttons are not read, and every command shows only as a plain button. The ribbon should be built from the configurations, with a control for each command's kind. Contextual tabs should appear while their condition holds.

Today GetCmdRepresentation asks the CustomizationRegistry whether a command record with the ID exists. If one does, it returns a new CommandRepresentation built from the bare ID, and otherwise null. That representation carries nothing beyond the ID. The window's CreateElement likewise makes a BarButton for every command, whatever its kind. A ribbon that makes a fitting control per command, and shows the record's caption and condition before the plug-in is loaded, needs a representation filled from the record itself.

The registry already holds the records, and it is gaining tab, group, splitButton and menu parsing. So I want it to build the representation too, and I will reduce GetCmdRepresentation to delegating to a registry method. That avoids keeping a second copy of record-reading logic in the framework. The null result for unknown IDs has to stay, because callers such as the quick access toolbar probably rely on it.

Tests should check two things. An unconfigured ID must still return null. A configured menu or split button must come back with its kind and items.